In the stream wrapper's read and write paths, the temporary buffer used when an offset is involved is named `od`. The name says nothing about its role, so readers stumble. Give it a name that says what it holds, with no change in behaviour.

When the caller passes a non-zero offset, the read and write overrides cannot hand `buffer` straight to the underlying IStream. IStream.Read and IStream.Write take no offset parameter. So each path allocates a temporary array of `count` bytes. Read fills it from `stream.Read` and then copies it into `buffer` at `offset`. Write fills it with `Array.Copy` from `buffer` starting at `offset` and then passes it to `stream.Write`. In both places the temporary is called `od`, which is unclear and does not say that it holds the offset slice.

I am renaming it to `slice`, to match the wording in the existing comment ("the slice is copied to the front of a new array"). This is purely a rename, so it needs no new tests. Existing tests that read and write through the wrapper with a non-zero offset should still pass unchanged.